The errors grid briefly turns off its blank "add new row" each time error points are decoded from flash or loaded from a file. This was a workaround for an old Mono grid problem. It is no longer wanted and only adds churn to the grid during loads. After any load, the grid should simply keep its new row throughout, including when a file load fails and the previous points are restored.

Today both loading paths switch `dgvErrors.AllowUserToAddRows` off before touching `tblErrors` and back on afterwards. The flash decode does this around the `Clear` and the per-point `Rows.Add` loop, while the `RowChanged` handler is detached. The file path does it from just after `EndEdit` until after the try/catch, so it also covers the catch branch that merges `tblErrorsSaved` back and shows the "File error" box. The comment says Mono's grid loses its new row while rows are loaded behind it. On a data-bound `DataGridView`, though, the new row is a grid-level placeholder and not a table row, so clearing and refilling the bound `DataTable` should leave it alone. Toggling the property on a bound grid probably makes the grid rebuild its rows twice per load for no benefit. I am dropping the workaround rather than guarding it by platform, because that would keep two code paths with no clear need.

The handler detach and reattach around the flash loop stays as it is, so defaulting and renumbering still do not run per decoded point. A test should load from flash and from a file, including a file that fails and is restored through `Merge`. After each load the grid should show the table's rows plus one new row, and adding a row by hand should still trigger the defaulting and renumbering.